The Android app no longer builds against the updated shared domain model. Several enum members it uses were renamed, including the payment strategy that marks a subscription product, so products must still be sent to the store as subscriptions when they should be. Views also compare raised PropertyChanged names against hand-typed strings that can silently drift. Those checks should follow property renames.

The product mapping here checks the payment model's strategy against PaymentStrategies.Subscription. When that matches and Settings.Length is at least 12, it sets the store product type to "subs". The shared model now calls that strategy TimeBasedSubscription, so I point the comparison at the new name and leave the length condition alone. The other Android files need the same treatment for the other renamed members, such as the Open action, CoverImage and the screen identifiers. Whatever is left should probably be found by building.

For the PropertyChanged checks I want a small static helper that takes a lambda reading a property and returns the member name. Refactoring tools follow a lambda when a property is renamed, but they skip a string literal. Because the lambda returns object, a value-type property gets boxed, so its body is wrapped in a UnaryExpression conversion. I unwrap that first and then read the MemberExpression's Member.Name. Anything that is not a member access ends in an invalid cast. For a nested path it returns only the last member's name. Tests should cover a reference-type property and a value-type property and expect the plain names. They should also confirm that a subscription product with twelve or more settings still maps to "subs".